When a store's flight plan has no matching actions, for example after an action is published to stores that have no eligible people, the flight plan search should return a usable, empty Gantt chart and not a model with no chart. The empty flight plan then has to render, and the later export has to work too.

SearchFlightPlanActions builds its result with a bare new FlightPlanModel(), so GanttChart stays null unless some later branch fills it in. When no actions match, as for a store whose published action made no tasks, callers that read result.GanttChart probably get a null reference or an empty response. The fix I want is to start the model with an empty GanttChart, so every path that returns it has a chart object. I prefer that to null checks in each caller or in every early return, because one place covers them all. I still need to look at whether FlightPlanModel's own constructor should do this. I'm keeping the change local so other users of the type don't change.

Related paths need attention too. The export result gets materialised with ToList so it isn't enumerated lazily. The manager lookups return an empty list when the stores list is empty, because otherwise they build an invalid "IN ()" query and return null. A test should publish an action to a store that has no eligible people. It should then assert that the flight plan comes back empty but non-null. After tasks are inserted at the store, the flight plan and the export should show the action with a row per task.